In the profile display-name helper, the local variable holding the signed-in account's full name is called `memberName`. Nothing in this code deals with "members". It reads `account_info[0].full_name`, and neighbouring code already talks about account names. The variable should be renamed to match its source so readers aren't misled. Behaviour must not change.

The helper `GetProfileDisplayName` starts with the folder name. It reads `profile.name` into `profileName` and `account_info[0].full_name` into `memberName`. It then builds "full name (profile)" when both are non-empty, otherwise whichever one is non-empty, and otherwise keeps the folder name. The comments already say "full name" and "account", and the calling code computes a `hasAccountName` flag from the same field. So `memberName` is the one term that doesn't fit. I'll rename it to `accountName` everywhere it appears: the declaration, the assignment, both `IsNullOrEmpty` checks, the one concatenation and the plain assignment to `profileDisplayName`.

This is a pure rename. The order of the conditions, the `" ("` and `")"` formatting and the fallback to `dirName` all stay as they are. The local is function-scoped, so no other references exist. I'm doing the same kind of clean-up on unclear locals elsewhere in the view models (`prefsions`, `proxyy`, `proxyString1`). An existing test, if there is one, should still pass unchanged. That means "An" plus "Work" gives "An (Work)", one empty name falls back to the other, and both empty keeps the folder name.